Every public async method on the client (authenticate, company, import, invoice calls) begins by checking whether the shared HttpClient has a BaseAddress and assigning one if not. The same check is copied into every call, and it mutates a shared client at request time. An HttpClient does not accept BaseAddress changes once it has started sending requests. Concurrent first calls can race on this, and any new method that forgets the line breaks. The base address should be in place before any call runs, with no per-call setup, and all callers should keep the same routes and behaviour.

Right now each method (AuthenticateAsync, GetCompanyAsync, GetImportAsync, PostImportAsync, DeleteImportAsync, GetInvoiceAsync, PostInvoiceAsync) opens with `if (Client.BaseAddress == null) Client.BaseAddress = new Uri(ApiBaseAddress, UriKind.Absolute)` and then builds a relative route such as "api/clubcollect/invoice". The Client property lazily creates a single HttpClient inside a null check that is probably guarded by a lock. The base address, though, is set outside that guarded section, at request time. Two first calls can both see null. If one has already sent its request when the other assigns the address, HttpClient throws. Apart from that race, the duplicated line is easy to miss in a new method, and that method would then send a relative URI with no base.

My fix is to set BaseAddress where the HttpClient is created, in the object initializer inside the lazy construction. Then it happens once, under the same guard as the creation, before anyone can use the client. I prefer this to a helper called from each method, because a helper still mutates a shared client per call and still relies on every method remembering to call it. With the address set at creation, the per-call lines can simply go. The other client class has the same pattern in RegisterProductAsync and its own AuthenticateAsync, so I remove it there as well. Both classes share the lazily built client, so they get the address from the same place.

One trade-off: ApiBaseAddress is now read only once, when the client is first built. If it could change later, the client would keep the first value. I probably need to check whether anything reassigns it. A malformed address would now fail on first access to Client rather than inside a method, which is acceptable. A test should confirm that BaseAddress is non-null right after Client is first accessed. It should also run several calls concurrently on a fresh instance and expect none to throw, and check that routes still resolve against ApiBaseAddress.